The menu still draws the grey drop-shadow text for entries that are supposed to be hidden, such as Load Game when no save is available, so a faint ghost label appears. Also, when the "Unlock Game 80 pts" entry is removed from the list, the rest of that loop pass keeps running. Hidden or removed entries should leave no trace.

In the draw loop, the shadow DrawString (grey, offset by one pixel) runs before the block that decides whether Load Game is hidden. That block depends on a save device, autosave, and the save file existing. So the hide logic only affects the main coloured DrawString, and the shadow is already on screen. I'll move the shadow call down so it sits right before the main text call, after the hide check. Then whatever that check does to skip an entry applies to both. I still need to confirm that the check really skips the entry (probably a continue) and does not just change its colour. Otherwise moving the call alone won't hide the shadow.

In the earlier loop, `menuEntries.RemoveAt(i--)` runs when not in trial mode and the text is "Unlock Game 80 pts". Execution then falls through to later code that reads `menuEntries[i]`. After the decrement, i points at the previous entry, or at -1 when the removed entry was first, so those later checks act on the wrong item or index out of range. Adding `continue` right after the removal fixes this. A test should cover removing that entry at index 0 and in the middle, and check that Load Game, when hidden, draws neither text nor shadow.